Assigning to the wrapper properties on the remoting render region (MScreenSpaceScale, MScreenSpaceOffset, MPostRenderClippingRegion) fails with InvalidCastException unless the value is exactly an RPoint2 or RFBox2. A value wrapped by some other remoting wrapper that still carries a valid underlying point or box is rejected, even though the setter only needs that underlying object. Please make these setters accept any remoting wrapper whose underlying object has the right type. Null should still clear the property, and cross-thread marshalling should keep working. The same limit exists in many sibling wrapper classes, which need the same fix.

Each setter in this class starts the same way. It marshals through Invoke when InvokeRequired. Then it maps null to null, and otherwise it casts value to the concrete wrapper (RPoint2 or RFBox2), reads .Implementation, and casts that to the interface (IPoint2 or IFBox2). The cast to the concrete wrapper is the problem. The setter never uses anything specific to RPoint2 or RFBox2. It only needs the underlying implementation object. Yet any other wrapper type throws InvalidCastException before it gets that far.

Values probably reach callers wrapped in more than one way. The docs elsewhere in the remoting layer mention results being "rewrapped as a basic" wrapper, and a point or box obtained that way cannot be passed back into these properties today. The concrete cast ties the setter to one wrapper class when the real requirement is only "something that exposes an Implementation".

I plan to cast to IImplementable instead of the concrete class, then cast .Implementation to the property's interface as before. I considered two alternatives. Pattern-matching on the concrete type and falling back would add branches to every generated one-liner for no gain. Accepting raw implementations directly would be a separate behavior change. The IImplementable cast is the smallest change. It keeps the existing shape of the line, and the same edit fits every wrapper setter across the project: Map, Rollout, Obj, Code, Node, Ml, Region, Parent and others. I am applying the identical substitution there so the layer behaves consistently.

Some edge cases still apply. Null still short-circuits to null. A value that does not implement IImplementable still throws InvalidCastException. A wrapper whose Implementation is the wrong interface now fails at the second cast instead of the first, still with InvalidCastException. The getters are unchanged and keep returning a fresh RPoint2 or RFBox2 on each read. The summaries above MScreenSpaceScale and MPostRenderClippingRegion, and similar comments in sibling files, still say the setter requires an RPoint2 or RFBox2. After this change those comments overstate the restriction and need a look.

A test should assign a point held by a wrapper other than RPoint2, one that implements IImplementable around a valid IPoint2, and check that the underlying Impl receives that exact object. It should do the same for a box on MPostRenderClippingRegion. It should also confirm that null clears the value, and that a plain IPoint2 with no Implementation still throws InvalidCastException. One case should go through the InvokeRequired path, to confirm that marshalling still re-enters the setter correctly.